When a rowset definition joins another table on columns that have the same names as the main table's columns, the generated SELECT uses an "ON S.C=A.C" join. Where clauses the code supplies name those columns without a table prefix, which is ambiguous once both tables carry them, so such queries break. One case is the column-delete integrity check. Shared-name joins should produce SQL in which those unqualified names work.

Today `BuildClause` writes the join kind, table and alias, and returns early for cross joins or joins with no columns. Otherwise it always builds ON conditions of the form `SourceTableName.col=Reference.col`. The FROM text is fine, but both sides now expose columns such as APPSYSTNAME and QUNAME. A where clause like "APPSYSTNAME='SOLLAZO'" cannot be resolved, and the Studio path that deletes a column after its integrity dialog probably runs into this. Qualifying every caller's where clause would mean touching code that builds filters without knowing about joins. A USING join instead merges the shared columns, so unqualified names resolve. I give `BuildClause` the main table name, and the FROM builder passes `TableName`.

USING fits only when every join column has the same name on both sides, compared case-insensitively, and when the source table is the main table. A join hanging off another joined table would otherwise make USING bind against the wrong left side. I leave right outer joins on ON, because the merged column would not plainly carry the main table's value. Cross joins and joins with no columns stay as they are. Some databases reject qualified references to USING columns, so the select-list prefixing and any hand-written queries still need a look. The GRPAPPQUEST test should expect "LEFT OUTER JOIN SYSTQUEST J USING (APPSYSTNAME, QUNAME)". A Studio test should confirm the column delete after its integrity dialog goes through.